When a buffer size larger than the default message limit is configured, large messages still fail. The reader quotas grow, but the maximum received message size does not. It should grow the way the application side's binding does, including on the TCP endpoint binding.

Right now, a positive bufferSize only raises binding.ReaderQuotas.MaxArrayLength and MaxStringContentLength. The message-size ceiling stays at its default, so a payload bigger than MaxReceivedMessageSize is rejected even though the quotas would let it through. When the TCP binding is built, it copies the timeouts and ReaderQuotas from binding, but not the message or buffer sizes. So it would keep its own defaults even if binding were fixed.

I want to match the application side, where the limit only grows and grows by bufferSize, not to it. With a 65536 limit, 100000 gives 165536. So I add bufferSize only when it exceeds the current MaxReceivedMessageSize, then set MaxBufferSize to the same value cast to int. Buffered transfer probably expects the two to be equal. A smaller bufferSize leaves the limit alone. On the TCP path I copy both sizes across. A test should check the 100000 case, a smaller value that changes nothing, and the TCP binding getting the same limits.